This administrator page still treats dorralor.admin.GetPower as a plain SQL string, but the shared GetPower definition is being reshaped so that it carries its SQL text as a member. The page's load path and its export path must keep building exactly the same permission query as before.

Right now both the non-postback branch of the page load and the export routine build their query the same way. They append Convert.ToInt32 of the "beian" query-string value to dorralor.admin.GetPower, then pass the result to DAL.FillDataTable under "myTab" and check dal.dt.Rows.Count. In the export routine the query lives in a variable oddly named number. Once GetPower stops being a string, GetPower + int no longer compiles in C#, because neither operand is a string. That would break the build, so the compiler will flag these sites, and I have to update them myself.

I could give GetPower a ToString override or an implicit string conversion to keep callers untouched. I prefer reading .Sql explicitly, because it makes each site clearly use the raw text. The integer parsing of beian stays the same. Every other use of GetPower in the project still needs a look for the same concatenation. A test should check that both paths produce the old SQL text followed by the id.